Scale stripes in printed HistoROM graphics end up holding a font that has already been disposed. The stripes' tick and axis text then renders wrongly or fails when drawn. Each stripe in a group should keep a usable shared font for as long as it holds it.

Right now the method creates a 7-point GenericSansSerif font inside a using block. It assigns that font to TickTextFont and AxisTextFont on every BaseScaleStripeViewModel in viewModels.Stripes. Once the block ends, the font is disposed, but the stripes still reference it. Any later drawing with those properties then gets a disposed Font. The existing comment even says so. The cause is plain: the font's lifetime is tied to the method's scope, while its real owners are the stripes.

I'll drop the using block and create the font as an ordinary local that the stripes share, and I'll rewrite the comment to match. Another option is to give each stripe its own font, but that would only multiply the ownership question. Keeping one shared instance matches how it is used now. The font is no longer disposed here, so I should check whether anything else disposes it later, probably when the stripes or group go away. I also need to make sure nothing disposes it twice through both properties. A test should confirm that after this call, every stripe's fonts are still usable, for example by reading Size or measuring text without an exception.